The helper that wraps a task shape has a private method called SetEventName that only reads and returns the shape's Name. It sets nothing, so the name misleads anyone reading the constructor. The method that stores the current model into the shape's Data1 also has a temporary string in every branch of its event-type switch, used once and then assigned. This is noise that makes the switch harder to scan. I want the accessor named for what it does and the serialization branches made terse, with exactly the same behaviour for every event type.

The constructor takes a Shape, stores it in TaskShapeObject, then calls SetEventName(TaskShapeObject) to fill EventName. From EventName it derives EventType through DefineEventType and then loads CurrentModel through GetModel. SetEventName itself just returns taskShapeObject.Name. It has no side effect and does not touch the EventName property, so the "Set" prefix is wrong. A reader would expect it to assign something. The method reads a value and the caller does the assigning, so GetEventName is the right name. It matches the GetModel call right next to it.

The rename needs only the declaration and the single call in the constructor. The method is private, so callers outside the class are not a worry. I should still search the class for any other use of SetEventName before I finish. The body and the signature (a Shape in, a string out) stay the same.

The second issue is in the switch over EventType that writes CurrentModel into TaskShapeObject.Data1. Every case declares a local such as queueString, userString or dbControlString. In the ten typed cases, each local holds JsonConvert.SerializeObject of CurrentModel cast with "as" to the matching model type, and the next line assigns it to Data1. The locals are never read again. Folding each pair into one direct assignment removes twelve throwaway names and leaves one line per case, which makes it easier to see that the cases differ only in the cast.

I must keep each case's arguments exactly as they are. The Queue, User, Mail, Code, SetData, Rule, Timer, SQL, Export and Convert cases pass Formatting.Indented. Tracking and default pass CurrentModel with no formatting argument, so their output stays compact. I will not merge the default and Tracking branches, or drop the per-type casts, even though the shape of the code invites it. Any null from a failed "as" cast serializes the same way before and after, and the Indented versus unindented split stays as it is. Both could affect what other code reads back from Data1. Collapsing the switch into one generic call would be a different change with its own risks.

On edge cases: the assigned values are the same expressions, just not held in a variable, so evaluation order and exceptions stay the same. If SerializeObject throws, Data1 is left as it was, same as today. If CurrentModel is null, or of a type the cast rejects, the serializer gets null in both versions. Because the locals lived in the switch body's shared scope, their removal cannot clash with anything, and there is nothing else to update.

A useful test builds a shape for each event type, with a known model, runs the save method, and checks Data1 against the expected JSON. The ten typed cases should have indented output, and Tracking and an unhandled type should have unindented output. A constructor test should check that EventName equals the shape's Name and that EventType and CurrentModel follow from it as before.